The cmdlet that disables the Onboard Key Manager on a Vserver is marked ConfirmImpact High, yet it never asks for confirmation and ignores -WhatIf and -Confirm, so it goes straight to disabling. Users need it to prompt and honour those switches before it makes this destructive change.

Right now ProcessRecord builds a SecurityKeyManagerOnboardDisable input, sets its Vserver, and sends the request inside the try block. There is no ShouldProcess call, so the High ConfirmImpact does nothing: -WhatIf still runs the disable, and -Confirm never prompts. The doc comment even says this. The fix is to call ShouldProcess with the Vserver as the target and "Disable Onboard Key Manager" as the action, and to return early if it says no. I put the check after the input is built but before the try, so a declined or WhatIf run sends no request and writes nothing.

One thing still needs a look: the cmdlet attribute probably has to declare SupportsShouldProcess, or ShouldProcess will always return true and the prompt will never show. I'll check that, and update the doc comment to match. A test should pin down two things: with -WhatIf, no disable request is sent to the controller, and with -Confirm:$false, the request goes out just as it does today.